In the pairing-payload parser, the variable holding the host text and its percent-decoded form are named as if they held a host ID. The value is really the host part of the address with any port stripped. That misleads readers, so the names should say what the values hold, with behaviour left unchanged.

The parser takes hostPort and drops a trailing run of ASCII digits after the last colon as a port. It also drops a bare trailing colon, since All is true on an empty string. It then percent-decodes what is left and requires the result to equal "pair" exactly under ordinal comparison. The locals are called idText and decodedHostID, but they hold the host text and its decoded form. Nothing there is an identifier in the payload's sense. Renaming them to hostText and decodedHost makes the check read as what it is, a test of the host.

This is a pure rename. The port-stripping condition, the TryPercentDecode call, the "pair" comparison and the early false return all stay the same. The nearby comment still talks about the "identifier" pair and probably wants the same wording fix. A companion rename in the preset-name prefix code, from chars to graphemeCount, follows the same aim. Existing tests should keep passing as they are. They are worth checking for coverage of "pair:8080", "pair:", and a percent-encoded "pair".